When a coordinate pick toggle is pressed in the point-based create commands (lines, circular arcs), clicking an existing point does not pick it. The scene behaves as if placing, so the point never becomes the command's start, end or arc point. It should work as it does in the translate command.

When coordinate picking begins, the code saves the current ControlMode, AutoSwitchPlaceAndSelect and DrawPointUnderCursor into selectPointProperties. It then restricts selection to points with a maximum of one entity and turns off auto-switching. But it forces the scene into SceneControlMode.Place. In Place mode a click probably does not go through selection at all. So no selection change is raised, and the commands cannot learn which point was clicked. I am adding ReactOnSelectionChange overrides to the line and arc commands. They read LastFocusedEntity as a GmPoint and hand it to CmdHelperFunctions.ReactOnSelectionChange for the current phase. That only helps if the scene actually selects. So the mode set here has to be SceneControlMode.SelectPre instead of Place.

Keeping Place and catching clicks some other way would copy selection logic that already exists and that the translate command relies on. The point-only filter and the one-entity limit stay as they are, so a click cannot pick a line or several points at once. Restoring the saved mode when picking ends probably already happens through selectPointProperties, but that still needs a look. A test should press the pick toggle and click a point. It should then check that the current phase's point takes that point's coordinates, and that the earlier control mode comes back afterward.